The named argument that a BuiltInProperty uses to declare which event-log preprocessing it depends on goes by three different names: precalculationNeeds, PreProcessTypes and preProcessingNeeded, depending on the context class. This makes the property tables in the attribute type, event log, event and case contexts inconsistent and hard to read and search. Every call site should use one clear, uniform name for this dependency.

In this file, the attribute type context's Values and UniqueCount properties and the two lookup helpers further down pass their dependency as precalculationNeeds: PreProcessTypes.Cases, or PreProcessTypes.CaseEvents for the one that can return an event list. The event log and event contexts spell the same argument PreProcessTypes:, and the case context spells it preProcessingNeeded:. Because these are named arguments, each spelling only compiles if the BuiltInProperty constructor has a matching parameter. So the constructor probably carries several parameter names or overloads for one idea, or has already been renamed in one place. I am settling on requiredPreProcessTypes, because it states both that the dependency is mandatory and that its type is PreProcessTypes. Positional arguments would avoid the name altogether, but named arguments keep these long lambdas readable.

Only the argument names change. The values stay the same: Cases, CaseEvents, FlowsAndEventTypes and Variations. So the preprocessing each property triggers should not change. The constructor parameter has to carry the new name, and every other BuiltInProperty call site across the project needs updating too, including ones in files I haven't opened yet. A build is the main check. A test could pin down that a property such as UniqueCount still reports Cases as its required preprocessing.